Regenerating an existing numbered-circle label block fails or misbehaves. When the block name already exists and holds figures, clearing it throws or leaves some figures behind. The number text's formatting is applied only when the label text is non-null, and a null label text breaks the content conversion. Redefining a block should cleanly replace its contents and handle a missing label.

When `Blocks.Add` returns a block that already has figures, the code loops over `block` with foreach and calls `block.RemoveItem(fig)` inside the loop. Removing from a collection while enumerating it probably invalidates the enumerator or skips every other element. So a redefined block either throws or keeps stale geometry. I snapshot the figures into a `List<vdFigure>` first, then remove each one from the block while looping over that copy. That avoids relying on an unknown safe removal API on the block.

Two condition bugs sit in the same routine. The block that sets `TextString`, insertion point, justification and `AlignmentPoint` on the number text is guarded by `text != null`, but it formats `number`, so the guard should check `number`. Then `tranferWordContent(text)` runs unconditionally, so a null label probably fails there. I guard that call with `text != null`. Whether `block.AddText` accepts a null string still needs a look. Tests should cover redefining a non-empty block (it ends up holding only the new figures), a null label, and a number with a null label still getting its justification.